The DNS round-trip check in the detector tool is harder to read than it needs to be. Its variables have vague names such as iphe, iphe2 and tmp, and the host setter copies the value into a temporary for no reason. A tidy-up is wanted so maintainers can follow the check easily, with its behaviour left exactly as it is.

The address setter copies value into temp and then splits temp on ':'. The copy adds nothing, so I can split value directly. The check method reverse-resolves address with Dns.GetHostEntry, forward-resolves the resulting HostName, and then loops over the forward AddressList comparing each entry's string form to address.ToString(). The names iphe, iphe2 and tmp don't say which lookup is which, even though the comment above explains the round trip. I'll rename them to reverseEntry, forwardEntry and forwardAddress so the code matches the comment.

This is a rename only. I'm leaving the string-based comparison alone on purpose, because switching to IPAddress.Equals or normalising IPv4/IPv6 forms would change behaviour and needs its own decision. The split, the arr.Length > 1 branch and the result messages stay as they are. Every use of each variable is inside this method, so nothing else should need updating. Any existing tests of the parsing and the DNS result should still pass without changes.